Moving an entry up or down in the sort form can corrupt the list. A neighbouring entry can vanish while the moved one appears twice, or the move can fail outright. Each move should swap exactly two entries and keep the moved entry selected.

Both move handlers insert a copy of ListBox1.SelectedItem at newIndex and then remove the original with RemoveAt(ListBox1.SelectedIndex). That assumes SelectedIndex still points at the original item after the Insert. I can't rely on that. Inserting above the selection can leave the index stale, so the wrong row gets removed. The index could also be moved or cleared by the insert.

The positions are known without asking the control. When moving up, the inserted copy sits at newIndex and pushes the original one place further down, which I expect to be newIndex + 2. When moving down, the insert lands below the original, so the original stays at newIndex - 2. Both offsets depend on how newIndex is computed earlier in each handler, which I should check. Removing at those computed positions removes the original deterministically. The existing reselection, newIndex for up and newIndex - 1 for down, should then land on the moved item. The top and bottom bound checks probably already guard these handlers, but I should confirm them. A test should move an item up and another down, then assert the full item order, that the count is unchanged with no duplicates, and that the selection follows the moved item.